Several local variable names in the experiment run-log and data-transfer code say something other than what the variables hold, and that makes the code harder to read and review. A full file path to the run log is called a directory. The user data drive is called the "right" drive. A loop over every transferred run is named as if each item were already deleted. The transfer-verified message is named for some other destination. I want these names to say what the variables actually are. Behavior must stay exactly the same, and the goal is to prevent misreadings during future maintenance.

Right now the run-log load and save paths both build a string with BranoTroEnvironment.GetApplicationFilePath(BranoTroPath.CentralAccumulation, BranoTroEnvironment.RunLogFilename) and store it in a local called accdir. Because the run log's file name is passed in, the value is a full file path, not a directory. Anyone reading accdir would reasonably think ExperimentProvider.LoadExperimentRunLog and SaveExperimentRunLog take a folder. I'll rename it runLogPath in both places, which also keeps the load and save sides matching.

In UpdateAvailableDriveSpace, the DriveInfo is built from BranoTroEnvironment.UserDataDrive but the variable is called rightDrive. It's unclear what "right" is meant to contrast with, and the name hides where the drive comes from. The obvious name is userDataDrive. It's used in the capacity-percent formula, in the remaining-experiment count, and in the log message. All those uses have to change together, and the arithmetic stays exactly as it is, so the clamping of negative values and the GB figure in the log are unaffected. The null check on a freshly constructed DriveInfo can never be false. That's an existing quirk and I'll leave it alone, because this work is naming only.

The deleted-folder scan is the one most likely to mislead. The loop variable is called deleted, but it goes over every run that has a non-blank ExperimentFullFolderPath and a TransferredTime. The loop body then decides whether to set ExperimentDataDelete when the folder is missing, or clear it when the folder reappears. Reading "if deleted.ExperimentDataDelete == null" is confusing. runLogItem describes the element without suggesting what its state is. Both conditions and both assignments use the variable, and I need to rename every one of them so the update flag and the mark/unmark logic stay identical.

After the transfer is verified, a CommandMessage of type API_RUN_TRANSFER_VERIFIED is built and passed to CentralControl.SendToInstrument. Its local is called toTipMsg, and it's unclear what that is meant to refer to. Naming it transferVerifiedMsg after its command type makes the code easy to scan. The TargetIPAddress, the UID and TIME parameters, and the send call all stay the same.

I could have gone further and pulled the duplicated run-log path expression into a shared helper or property. But that adds a new member and moves code around, and I want this to stay a pure rename that reviewers can check just by looking at identifiers. The same applies to the unreachable null check. I'm also fixing similar misleading locals in the related command-handling code at the same time, such as the Tecan aspirate return values and the TEC "completed" flag, so the cleanup is consistent. The changes there are also limited to renames.

Since nothing observable changes, no new behavior needs a test. Existing tests that load and save the run log, compute remaining capacity, and toggle ExperimentDataDelete should keep passing unchanged. If there is no coverage for the deleted-folder scan, a small test is worth adding. It should confirm that a transferred run whose folder is missing gets a delete time, and that the time is cleared once the folder exists again, with the update flag set in both cases. That guards against a missed occurrence during the rename, although the compiler will already catch any leftover reference to the old names.